After I add addresses with their own speed steps on the settings page and the station's settings are read again, the address list can show the same address twice. The station reports addresses I added at the end of the list, and they get a second row instead of updating the one already there. Each address should appear only once, with its steps brought up to date.

SetAddressSteps assumes that AddressSteps is in address order. It walks forward while the row's address is below the new one, then updates the row at that spot if the address matches, and otherwise inserts a new row there. That assumption no longer holds, because addresses the user adds are appended at the end, after the station's sorted rows. Suppose the user appends 77 behind rows with higher addresses. The walk stops at the first row above 77 and never reaches the appended row, so a second 77 is inserted. This is probably what happens when QuerySettings runs again and the station echoes back what was saved.

I want to find an existing row by address anywhere in the list first, and update its Steps in place if it is there. I will fall back to the ordered insert only for an address that is truly new. Sorting the whole list on every read would also remove the duplicate, but it would move the user's rows around under them. The doc comments for AddressSteps and SetAddressSteps need to describe the mixed ordering. The test should append a row, save, run QuerySettings again, wait for the station's reply, and assert that the grid's address column has no duplicates.